Shop purchase analytics sometimes report one cent less than the real price. For example, a $4.99 pack can be logged as 498 cents instead of 499. Revenue reported for each coin pack should match the actual price exactly, so the business reports can be trusted.

RecordShop takes the price as a float in dollars. It multiplies by 100 and casts to int before passing it to GameAnalytics.NewBusinessEvent with "USD", "coinPack", the itemId and "shop". The cast truncates toward zero. A value like 4.99 can't be stored exactly as a float, so dollar*100 can land just below 499, and truncation then drops a whole cent. The existing comment already warns about this.

I'll round to the nearest integer with Mathf.RoundToInt instead of casting. Adding 0.5 before the cast would also fix this case, but it is less clear. Changing the parameter to decimal or to integer cents would mean touching every caller, which I'd rather avoid. Prices are always a whole number of cents, so rounding recovers the exact value. A test should check that 4.99 gives 499, and ideally a few other common price points as well. I'll also update the comment so it no longer describes the truncation problem.